Calling one of the session-based wrappers with a session ID that was never opened, or is no longer open, makes the call throw instead of returning a status code. The commit step at the end of each call assumes the session exists. Callers expect every wrapper to report a bad session as an error code, the same way they report any other failure. One wrapper also catches an exception and then returns its default result, so that failure goes unreported. Unknown sessions should produce a nonzero status on every path, and existing sessions should still be committed as they are today.

Nearly every public wrapper here has the same shape. It resolves the session, does its work inside a try, turns exceptions into a result code through HandleException, and then calls SessionList[sessionId].SendCommit() in a finally block with no condition. The comments near the top say so directly: the commit is sent "on every path, including after a failed session validation". That is the problem. When sessionId is not in SessionList, the validation inside the try fails as intended. Then the indexer in the finally block throws, probably a missing-key exception. That exception escapes the method and replaces the status code the catch had just computed, so the caller gets an exception where it should get a return value.

The fix has to keep the current behaviour for sessions that do exist. Those should still be committed after a failed read, a rejected value, or an exception in the handler. So I want the finally block to stay a finally block. I am only narrowing it to "commit when there is a session to commit". ValidateSession(sessionId) == 0 already means the session is known, so I will wrap each SendCommit in that check. Moving the commit into the try would lose the commit on failure paths. Wrapping it in its own try/catch would silently hide real SendCommit failures on valid sessions. A direct dictionary lookup would skip whatever else ValidateSession checks, and I would rather use the same test that the wrappers already rely on.

This means ValidateSession runs a second time in the finally block. That is cheap, and it gives the same answer as long as nothing closes the session during the call. I am not trying to handle concurrent close here. Read wrappers and set wrappers get the same treatment, since the old comments show reads commit too.

There is a separate slip around line 806. The catch calls HandleException(e) but throws the result away, so the method returns whatever result held before. I will assign the return value to result, so that failure comes back as a status like everywhere else.

The same pattern exists in the other wrapper files. The embedding/de-embedding file needs the same guard in every method, and its class summary and finally comments must stop saying that a missing session throws to the caller. The time-domain wrappers need more care: with bCompute set, they recompute TimeDomain data in the finally block through sessionList[sessionId].TraceCollection[traceId]. That call would hit the same missing-session failure, so the recompute needs the same guard as the commit. In that same file, the ArgumentOutOfRangeException catch around SetFirstUseTimeStamp throws VNAArgumentException with the WIZARD_CONV_THRU code. It should use INVALID_PARAMETER so callers see a parameter error. Any further wrappers in the project that follow this pattern probably need the same change, and I should search for unguarded SendCommit calls in finally blocks.

For tests, I will call wrappers on a session ID that was never opened, such as an opened ID plus 100 or plus 1. The test should assert a nonzero return and no exception. It should cover an embedding setter, the port-config setter and a multiple-source getter. Existing assertions on valid sessions should keep passing, which shows the commit still happens for sessions that exist.